The gacha passport shop dialog opens empty or with stale passes. When it loads, it asks the server for the wrong data, the birthday, instead of the shop information. The list of passes it shows comes from the shop pass data, which only the shop information reply fills. The dialog should ask for the shop when it opens, so the passes it lists match the server. I also want a screen test that opens the dialog and checks which request goes out. That way a wrong endpoint is caught early and not found by players.

Dialog_GachaPassportShop.Load shows the connecting overlay through Menu_NowLoading and then yields on Apis.Api_GetBirthday. It hides the overlay and reads ServerDataPool's ShopPassData list to build the passes. Nothing in that sequence refreshes ShopPassData. The birthday call fills something unrelated, so the dialog shows whatever the pool already held, which is probably nothing on a fresh session. The fix in the dialog is small: yield on Apis.Api_GetShopInformation in place of the birthday call, and keep the overlay handling and the read of the pool as they are.

The bigger question is how to test it. The screen tests already have a way to see outgoing requests, but it lives inside AllReceiveClaimsThePagesMissions. That test starts a TcpListener on loopback on a free port and points the HTTP client at it with the scramble header and error handler. It builds the DialogManager, a DialogUIRoot and a loading overlay with its connecting pieces. It arranges the trophy menu, calls OnClickBtn with AllReceive, and steps FrameLoop until a request arrives or 600 iterations pass. Then it asserts on the collected requests under the lock. Copying that whole block into a second test would double a fragile setup. I could also drive the dialog without a server and only check which Apis method runs, but nothing in the code suggests a seam for that. A real request is also what the trophy test already trusts.

So I'm lifting the server and overlay setup into a static helper, RequestsOf, which takes an Action that starts the screen. It runs that action in the spot where the trophy click used to be, steps frames the same way, and returns a copy of the requests made under the lock. Each request is a string of path and body. The trophy-specific arrangement moves back into the test body: clearing and filling TrophyUserData for ids 3 and 5, the daily progress with its receive switch, the scroll view with the skip object, and Menu_Trophy with m_scrollView and m_nowPageIds. The test then asserts the exact single request to receive_reward with trophy_ids [3,5], the same as it does now. I'll move the loading overlay comment to the helper's summary, since the overlay is now general setup and not tied to the claim.

The new test, PassShopLoadAsksForTheShop, adds Dialog_GachaPassportShop and opens it inside RequestsOf. It checks that there is exactly one request and that its path, the part before the first space, is /api/shops/get_shop. Splitting on the space leaves out the body on purpose. The shop request may well carry a body I don't want to pin here, and the point is only which endpoint is asked. Single() also pins that opening the dialog makes only one request by the time the loop stops.

One edge case is timing. The loop stops as soon as any request is seen, so the helper gives only the first request or requests that landed by then, not everything a screen might send later. That is fine for both tests, since each cares about the first call. If nothing arrives within the loop, the helper returns an empty list. Single() then fails clearly instead of hanging. The dialog's Load also touches Menu_NowLoading.Instance. That is probably covered by the loading overlay the helper sets up, but Open still needs checking to see that it starts Load through a coroutine the frame loop advances.

Beyond the one call in Load, I don't expect other code to change. ShopPassData should already be filled by the shop information reply, and the comment in the new test points to ShopReplyFillsThePassList for that. This test stays about the request alone.